The notifications controller is hard to read. It pulls in Unity's Header attribute under the alias DrawLabel, so the inspector label looks like a custom attribute. Its doc comments name things like "b", "ja..jd" and "f", which match no parameter or field in the file. The attribute and the comments should say plainly what the code uses, so maintainers aren't misled.

Right now ControllerNotifications imports UnityEngine.HeaderAttribute through a using alias named DrawLabelAttribute and applies it as [DrawLabel("Notifications Controller references")] above the notification fields. That already compiles to Header, so the inspector behaves the same either way. The alias only hides what the attribute is. I'll import UnityEngine directly and write [Header(...)]. Unity then shows the same label above spareNotification and the following fields.

The bigger problem is the summaries on HideThen, Hide and Show. They talk about "b", "ja..jd" and "the order of f", none of which exist here. The parameter is callback, the fields run from spareNotification to missionNotification, and the order comes from Kind. I'll rewrite them using those names. Each comment should keep its current claim: callback runs once, after the hide finishes if a notification is shown and immediately otherwise, and NONE only hides. I'll only state the field order against Kind after checking the Kind enum. This is meant to change nothing at runtime, so I'll leave the method bodies alone.

Other controller files use the same kind of placeholder names, and the main Controller also uses the same alias, so they should get the same cleanup for consistency. No new behaviour needs a test. The check is that the project still compiles and the inspector header still reads "Notifications Controller references".